The drag-and-drop code in the action and command editors is hard to follow. It uses boolean fields named bDirty, bChanging and bLoading, but none of them tracks dirtiness, changing or loading. Each one only records whether a left-button press has armed a drag on a particular control. The fields should be renamed to say what they guard, without changing any behaviour, so later maintainers don't misread them or reuse them for the wrong purpose.

Today the choices list sets bDirty on a left MouseDown, checks it in MouseMove before starting a drag of listBox2's selection, and clears it on MouseUp. The actions list does the same with bChanging and listBox1. An existing comment already says this is the same arming pattern with its own flag so the two drags don't interfere. In another file, bLoading plays the same role for the tvActionsConditions tree. It is armed in MouseDown when a tagged node is hit, and cleared on MouseUp and in DragMoved. The names suggest dirty tracking or load guards, which invites someone to set them from unrelated code and break the drags.

I'll give each field a purpose-specific name rather than merging them into one shared flag. The comment makes the independence deliberate, and one shared flag could let a press on one control arm a drag on another. The declarations live in a separate file and have to be renamed together with every reader and writer, plus the doc comment that mentions bLoading. Before committing, I should search the project for any other use of the old names that would no longer compile. Nothing functional changes. A check should confirm that a drag still starts only after a left press and stops after MouseUp, separately for each control.